The video input class in the client is missing much of what the camera settings dialogs, the Orion link and the PTZ tools expect from it. It has no per-time-zone work modes for each capture board type, no brightness, contrast, colour or comb filter settings, and it does not record when the signal was lost. It cannot carry an Orion alarm subscription, name its detector zones, or steer a calibrated PTZ camera from its own picture. It also sends the wrong value for the stream speed and reports a source category name the shared enum does not use. These gaps should be filled.

Today the input class handles a fixed set of parameters when the server reports a setting: signal loss, detector refresh, rights. It knows nothing about work modes per time zone. УстановитьСкоростьВидеоПотока writes the enum's integer into "stream", but the server wants the gap between frames, so the value has to be speed.TimeGap. Категория returns vi.ТипИсточникаEnum.Видео, but the shared enum's member is video, so that reference has to change to match it. When "nosignal" arrives, the handlers fire but the moment is not kept, and the UI has nothing to show for ВремяПолученияИнфцииОПотереСигнала.

The biggest gap is the work modes. Each enabled time zone of the server needs its own mode object, and the kind of object depends on the board behind the input: PRO25, HL, D7 MJPEG, Dahua 25 and the newer Dahua each get their own mode when the input is a КамераСоЗвуком. A JPEG board gets the mode with zone detectors, and anything else gets the plain mode. I will put the board numbers in constants and make the choice in a protected virtual factory method, so that a subclass can supply its own mode. IsH264 becomes virtual here, and the IP camera class, which works it out from the RTSP description, overrides it.

I will not build the modes in the constructor. The server's time zones may not be filled in yet at that point, and they can change later. So the array is built lazily on first read of РежимыРаботы. The constructor subscribes to сервер.ИзмененыВременныеЗоны, and the handler clears the cache and refreshes. That creates an edge case: a setting can arrive before anyone has read the modes. In the setting handler I loop only when режимыРаботы is not null, and stop at the first mode that claims the parameter. Then I override найтиОбъектНастройки: it removes the input's own prefix, returns null for settings that are not the input's, and asks each mode in turn, building the modes if needed.

The PTZ steering needs several pieces. The slave camera is stored as a marker in "ptz.slave.camera", and an unparsable value reads as МаркерИсточника.Empty. The matching points are created lazily, and "ptz.control.points" is passed on to them only once they exist. The calibration lives in ПараметрыПоворотнойКамеры, which returns Empty when the stored record is cut. проверитьДоступностьУправляемойPTZКамеры rejects null and self. When the user has no rights over the slave, it logs a warning, and otherwise it requires the slave to be on. получитьДиспетчерПодчинённойКамеры reuses the existing dispatcher only while its calibration still matches the slave's. Otherwise it disposes the old one and builds a new one. If construction throws, it logs the message and returns null, so callers have to handle null.

The rest is smaller. The image settings read with a default of 50 ("brightness", "contrast", "color"), while "combfilter" has no default. ПолучатьКартинкуНеРегулируется is true for hardware-compressing boards. A single frame is requested by subscribing the server's video client for this input. The Orion subscription stores a level and a sound and clears both on unsubscribe, and detector zone names come from a lazily made НазванияЗонДетектора. The context-menu "Выводить" command forwards to ContextMenuCommander, which gets a matching Выводить method calling the main form's output command.

Tests should pin down several behaviours. The "stream" setting must carry TimeGap. A time zone change must rebuild the modes so their count matches the enabled zones. A "nosignal" value other than "0" must set the loss time. A setting arriving before the modes are built must not fail. найтиОбъектНастройки must return null for a foreign prefix. The dispatcher must be rebuilt, and the old one disposed, when the slave's calibration changes.